When an MCP access token is refreshed, the new token lists only the user's subject and roles. It no longer carries the user's preferred_username. Refreshed tokens should still name the user, the same way the first token did, so that anything reading the username keeps working after a refresh.

Right now the TalroRia provider's revalidation rebuilds the principal by calling BuildPrincipal with the sub claim, null for preferred_username, and the roles. The comment there says so directly. As a result, every access token issued from a refresh drops the username, even though the user is the same. The upstream refresh response probably doesn't supply the username again. The simplest fix is to carry preferred_username over from context.CurrentPrincipal instead of fetching it from somewhere else. If the current principal has no such claim, FindFirst returns null and the behaviour stays as it is today. I'll also update the comment so it matches.

The refresh-flow test already checks the subject on the refreshed access token. I'll extend it to also assert that preferred_username equals "editor@example.com". That proves the claim survives rotation. The existing checks that the refresh token changes and that the old one is rejected stay in place.